The myGov permissions screen is opened differently from each place: settings pass a permission type, another screen passes an "update login" scenario. The screen should always open the same way, at its first step, no matter where it is reached from. Settings should also open without a page argument.

Today the "Update myGov" handler in the settings modal builds MyGovPermissionsScreen with PermissionType.FromSettings. A second caller passes MyGovPermissionsScreen.Scenario.UpdateLogin. The screen is being reworked into a stepped flow. Its constructor takes an optional int page that defaults to 0 and sets InternalPageName and Page. OnAppearing only runs SetUpPage when NewPage differs from Page. So the callers should drop their arguments and construct it plainly, which starts at step 0. Keeping the enum overloads would leave two entry paths that the step logic doesn't use. Once the enums are gone, any remaining references will break the build, so I still need to search the project for other uses of them.

While editing the settings modal, I also give its pageToOpen parameter a default of 0. Only the value 1 sets ShouldOpenBiometricsPage, so callers that just want settings can omit it. A test should check two things. A new SettingsModal() should not open the biometrics page. A new MyGovPermissionsScreen() should start with Page 0 and with the first circle using the accent colour.